The invite popup's reward lookup no longer fits the bonus service. The service now returns the friend-joined reward answer directly rather than wrapped in a Maybe. The popup code has to work with that, so the invite scroll can again show how much a player earns per friend who joins.

Today GetInvitationRewardInfo awaits bonusService.GetFriendJoinedGameRewardInfo and gets back a Maybe<FriendJoinedGameRewardInfoResponse>. It then builds InvitationRewardInfo from response.Value.ReceiveValue without checking HasValue, so an empty result throws. The bonus service now exposes GetJoiningFriendsRewardInfo, which hands back the FriendJoinedGameRewardInfoResponse itself. I call that method, drop the Maybe unwrapping and read ReceiveValue straight from the response. Several call sites elsewhere are being aligned with renamed service signatures in the same way, so this is one of several updates of that kind.

The behaviour on failure changes form but not destination. A missing answer now shows up as a null response, and reading ReceiveValue off it throws. That exception still lands in ShowInviteScroll's general handler, as the empty-Maybe case did. I update the comment so it talks about a null response instead of HasValue. A test should stub IBonusService and check two cases. When the service returns a response, the result carries its ReceiveValue. When it returns null, the call throws.